The role view gates its wing button with `checkFunctionIsOpen(18)`, a bare magic number. Nobody reading it can tell which feature 18 is, and a mistyped id would fail silently. The gate should name the wing feature explicitly, consistent with the other feature-unlock checks across the role and ghost modules.

In the click handler, the "bnWing" case calls `mMainModel.checkFunctionIsOpen(18)` twice. If the result is `<= 0`, it opens "WingWindow" through `OpenWindowCommand`. Otherwise it pops up the unlock-level message using the return value of a second, separate call. The literal 18 carries no meaning. Other callers use 7, 8, 0x13 (19), 20, 21 and 26, and one writes its id in hex. I'm replacing these with named entries in a `FunctionType` class under `game.modules.mainModule.consts`. Here that means `FunctionType.ROLE_WING`, plus the matching `using`. Both call sites get the change so they can't drift apart.

Behaviour must not change, so `ROLE_WING` has to be exactly 18. The `checkFunctionIsOpen` parameter type also needs a look: if it takes an int, the constants should be int consts rather than an enum, or the call needs a cast. The sibling files in the role and ghost modules are converted alongside this one. A check should confirm that each constant equals the literal it replaces, and that wing still opens at the same level.